In the opening-book text output, the local variable holding each move's share of all games at a position is called `perMill`, even though it holds a percentage. An existing comment has to apologise for the mismatch ("in percent despite the name"). Rename it so the name matches what it holds and the code reads honestly, with no change in behaviour.

In the loop over `tree.moves`, the value is computed as the move's `gamesCount * 100 / tree.value`. That is a percentage, and it fills the "{0}" placeholder, straight before the "%" sign, in the `string.Format` call that builds `s2`. The name `perMill` suggests parts per thousand, which is why the comment beside it needs the caveat. I'll rename it to `sharePercent`, update its one use in the format call, and trim the comment so it simply says the value is in percent. I'll keep the warning that a value of 0 would throw, since `tree.value` is still the divisor.

The other option is to make the value really per mille (multiply by 1000). That would change the printed numbers and clash with the "%" sign in the output, so renaming is the right fix. The variable is local to this loop body, so nothing else needs to change. The output should be byte-for-byte the same as before. Any existing test of this string, if there is one, should pass unchanged, and the share figure should still appear before the " % " text.